The code that builds the "DVDs needed" message does the same "%s" search twice in a row and splits the count through a throwaway local before formatting it. The same clutter appears in a sibling method. Tidy both so they read plainly, without changing any message text users see.

Right now the method loads MyTextResource.DVDNeed into strLabel and assigns iStrRemoveIndex from strLabel.IndexOf("%s"). After a blank line it makes the identical assignment again. The second call cannot produce a different result, so it is pure noise. Further down, when DVDNeed is above 10, the code puts DVDNeed / 10 into tempIdx only to call ToString on it once before joining it with "~" and DVDNeed % 10. The other method that formats str_NeedDisk has the same duplicate search and the same single-use temporary, tmp_10, so I'll clean up both together to keep them consistent.

I'll drop the repeated IndexOf and put the division straight into the string concatenation, which also lets the braces around the if branch go. This is a behaviour-preserving cleanup. The -1 check, the first-placeholder-only replacement, the > 10 boundary and the "~" format all stay exactly as they are, and so does the "10" case. Any doubts about the format for larger counts are a separate matter. A test should confirm that the resulting strings match the current ones for counts such as 10, 13, 25 and 110, and for a label that has no "%s".